The K300 provider's tests only run with the hub off, so nothing checks that a provider running as a hub client ends up with the same data as the feed's core. We want a test that has a core read a security list and then a trade file, with a client catching up from the core's data table image plus the updates after it, and from the trades table image. The client should then show the name, the last price and the trade list. Without this, a client that falls behind the core or drops data can slip through unnoticed.

Today the test helper NewProvider always mocks ICoreServer with HubMode set to CoreHubMode.None, so every test exercises a standalone provider. The VA helper also always writes "E" in the position that marks the last record of the day's list. To test hub behaviour I need two providers in the same test, one in server mode and one in client mode. So NewProvider gets a mode parameter that defaults to None, which keeps the existing callers working unchanged. VA gets an optional "last" flag, also defaulting to "E". I am not sure yet how the core treats a list whose last record is "E" in the middle of a scenario, perhaps by closing or resetting the day's list. Passing " " keeps the list open so the later trade can apply on top of it.

One detail is that NewProvider assigns CoreBase.CoreServer globally each time it is called. The client is created first and the core second, so the static ends up pointing at the server mock. That is probably acceptable, since the client's behaviour should come from the server it was initialized with. It still deserves a look if the client misbehaves.

The sequence should match how a real client joins. The core reads the list file. The client takes the "data" HubDataTable through OnHubDataTable, and that must return true. Then the core reads the trade file. The client replays data.GetUpdates(data.ImageUpdateCounter) through UpdateFromMemory("data", ...), which covers the case where updates arrive after the image was taken. Finally the client takes the "trades" table image.

The assertions should pin down three things. The static field name_eng must be "TEVA", which comes only from the image. The last price must be 105.0, which comes only from the replayed update. The first entry of GetTrades("1234") must have Rate 105.0, which comes from the trades image. If any of the three paths fails, a different assertion breaks, so the test shows which path is at fault. No production code changes are needed unless the test exposes a bug.